The music and sound-effect on/off settings are split between two holders, and the game saves the old static flags on AudioController. So a toggle from the pause screen may not survive a restart. The setting should have one owner and be saved and restored correctly. The scrap-type check also needs to follow the current enum naming.

Right now SaveSFX and SaveMusic write AudioController.sfxOn and AudioController.musicOn. AudioModule keeps its own sfxOn and musicOn with private setters, and its toggles never persist anything. The pause screen should read and toggle only AudioModule. AudioModule will load both flags in its private constructor and save after each toggle. SaveModule then has to save from AudioModule.Instance(); otherwise it would store a stale value. One trap is recursion. The constructor calls LoadMusic and LoadSFX, so those loaders must never call AudioModule.Instance(). The savers are only reached from a toggle, after the instance exists, so they are fine.

The scrap loader compares against ScrapType.Simple. It should compare against ScrapType.Photo, the value that gets a fresh AlbumScrap. The comment above it still says "Simple", so that wording probably needs a look. A test should flip music, drop the singletons with RestartGame, and check that the new AudioModule reports the flipped value.